Every stored-procedure call that the data layer builds as a string passes the current session ID unquoted. Paging and navigation calls are affected (list all, first, last, previous, next), and so are searches across many models. Whenever the session value is not a plain number, the generated EXEC statement is malformed or misread by SQL Server, and the call fails. The session ID should reach the procedures as a proper string literal. When there is no session value, it should still arrive as NULL. This has to hold for every query builder, so that list screens and record navigation work for all sessions.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP. They append @SessionID= followed by whatever MyCode.Utils.GetSessionValue(Sessions.SessionID) returns, with nothing around it. The search text goes through MyCode.Utils.valNull. The page number, page size and row id are formatted with the invariant culture. The session ID and the user entry ID are the only values that are concatenated bare. If it holds anything other than a numeric token, T-SQL sees an identifier or broken syntax instead of a value.

The cause is simply a missing literal wrapper. The same pattern appears in many model classes. Some use named parameters (@SessionID=), some positional arguments, one String.Format, and one interpolated string. So the fix has to go everywhere GetSessionValue(Sessions.SessionID) is put into SQL text, not only in this file. I'll search for every such call and treat each one the same way, so the procedures get a consistent type no matter which builder calls them.

I'm wrapping the value in MyCode.Utils.SingleQuotesExceptNull. It keeps NULL bare when the session has no value and quotes everything else, which matches how the procedure parameters already treat a missing session. The code uses valNull for search, so it could be used here too. But valNull has its own rules about empty strings and an isNumeric flag, and I don't want those applied to the session ID. Moving these builders to parameterized commands would be the cleaner long-term shape. That would mean reworking how every caller executes these strings, which is far beyond this fix. UserEntryID I'm leaving unquoted, since it is numeric and isn't part of this problem.

There are edge cases to check. First, I need to confirm what the helper does with a value that itself contains a single quote. If it doesn't double embedded quotes, an odd session value could still break the statement. Second, the null path has to produce the keyword NULL and not the string 'NULL'. Third, I should check that each stored procedure declares @SessionID, or the matching positional parameter, as a type that accepts a string literal. Passing a quoted value into an int parameter would trade one failure for another. That probably needs a look at the procedure definitions.

For tests, I'd call ALL and the four Row methods with a known non-numeric session value. Each statement should contain @SessionID='value', followed directly by the search fragment. The rest of each statement should stay as before: the user id, search, page number, page size and First/Last/Previous/Next values. A second case with no session value should produce @SessionID=NULL. A third case with a value containing an apostrophe would pin down the quoting behaviour. Similar string checks on a few of the other builders would catch any call site I miss.